Tidy up the map generator so it reads like hand-written C# and not a mechanical translation. Right now it has an empty public constructor on a MonoBehaviour. Locals are initialised with default(int) or default(bool) even though they are assigned before use. GenerateMap copies theLevel into a second variable just to compare it. The portal cell choice is written as a negated conditional that has to be read backwards. None of this changes behaviour, but it makes the generator harder to review and maintain. The sibling controllers are being cleaned up the same way, and this file should match them.

MapGenerator is a serializable MonoBehaviour. Its generation code calls MakePortal, RandomOrder, MapObject and MapEnemies, and a LuckyTest helper reads the "02B03" prefs table. GenerateMap fills a 576-cell mapTable and an orderTable, then walks a position counter through object and enemy placement. Which enemy mix it uses depends on the level number. The logic is sound. The noise comes from how it is spelled. There is an explicit empty parameterless constructor. Every scalar local is declared with a `default(int)` or `default(bool)` initialiser and then assigned later. GenerateMap copies theLevel into a local called level whose only use is the if/else chain. MakePortal picks its cell value with `!theUpFlag ? 25 : 17`.

The empty constructor does nothing and can go. C# supplies the same public parameterless constructor implicitly. Unity creates MonoBehaviours itself, so nothing else depends on an explicit one. I want to keep the class's [System.Serializable] attribute and the virtual modifier on GenerateMap. Other code or subclasses may rely on them, and this cleanup is not the place to question that.

For the locals, I am dropping the default initialisers and not moving declarations to their first assignment. Moving them would be tidier still, but it reshuffles many lines and makes review harder. Dropping the initialiser is the smallest change, and it lets the compiler enforce definite assignment. That only works if every read comes after a write, so I need to check each one. In RandomOrder, front and last are set before the loop, and I need to confirm swap and target are written before they are read. In MapObject, endPos and index are assigned straight away. In MapEnemies, position comes from the first MapObject call. In LuckyTest, lucky is set to false at once, but nextLevel and luckCount are only assigned inside branches further down. I need to confirm those branches write them before any read, or the compiler will reject the change. The same applies to position in GenerateMap. The array locals initialised with null I am leaving alone. They are reference types and the null comparison in LuckyTest is intentional.

The level alias is a straight substitution. theLevel is never reassigned between the copy and the chain, so comparing theLevel directly with 1, 2, 3 and 4 gives identical branches. I should check whether there is a fallback branch after level 4 and carry it over unchanged.

For MakePortal, `theUpFlag ? 17 : 25` is the same mapping with the negation taken out: up gives 17, otherwise 25. Getting these two swapped would silently reverse portal direction, so that is the one spot I will read twice. SymbolModeController and MapLevelManager get the same treatment: their empty constructors go (including MapLevelManager's empty static one), their default-initialised locals lose the initialiser, and their negated conditionals are flipped. In MapLevelManager that means the fog bit stays 512 when itsFogMode is true.

The compiler is the main check for this change. A clean build shows every local is definitely assigned. Behaviour should be pinned by a test that seeds UnityEngine.Random, calls GenerateMap for levels 1 through 4, and compares the output arrays from before and after the cleanup. A separate check should confirm portal cells are 17 for up and 25 for down. The prefs packing in MapLevelManager and SymbolModeController should round-trip unchanged for both values of each flag.